The scantlings plugin's base view model for adding objects no longer builds against the current structural-model, surface-geometry and plugin-service libraries. It still uses enum members, parameter names and extension methods those libraries have renamed or dropped, and several type names now resolve ambiguously. The result is that the whole plugin, including the dialogs built on this base class, cannot compile. I want the file updated to the current library APIs while keeping its behaviour: the 3D preview, picking coordinates and objects, resolving panel orientation, and looking up the frame table.

This base class does a lot for the add-scantlings dialogs. It previews polygons and pipes in View3D and trims intersection curves to the preview box. It maps panel sides to offsets of 0.5, -0.5 and 1.0 and derives in-plane axes from _panelOrientation. It turns the coordinate picker on and off through CoordinatePickerModeChanged messages and resolves picked plates, panels and primitives into scriptable names. Today every one of these paths refers to API names the libraries no longer have. Examples are EnumCoordinate.None, GeometryRestrictions.LeftEnd/RightEnd, PanelSides.Minus_Normal, GridPickerMode.Off/PickedX/Xaxis, ObjectPickerMode.On/Off, EndReference.Better and MouseHoverTooltipTextModes.None. It also passes a structure: argument to PreviewPolygon and PreviewPipe, which they no longer accept.

So the main job is mapping each old name to its current counterpart by meaning, not by spelling. EnumCoordinate.None becomes Undefined. The sibling two-point view model already tests _panelOrientation against EnumCoordinate.Undefined, so that choice stays consistent. The panel sides become Negative, Positive and BothSides, and the offsets stay the same. The picker modes become Disabled, XCoordinate/YCoordinate and EnabledY/EnabledZ, with ObjectFirst for object picking. The message handler keeps its shape: the first mode delivers expression text, the second delivers an object that goes through SetValueFromPick. For trimming, the max-side cuts take LessThan and the min-side cuts take GreaterThan, which should keep the part inside the box. I still need to confirm that reading against the library's definition of Trim. In PreviewPipe the 0.95 and 0.1 values move to outDia and innDia. Whether those parameters mean the same thing as trajectoryLine and xSectDiameter still needs a look in View3D. The structure flag simply goes away.

Several errors are ambiguity problems, not renames. A bare FrameTable now collides with the namespace under GALDALOR.Nauticus.FrameTable, so I name FrameTable.Plugin.Model.FrameTable in full for the field, the property and the OfType lookup. Position is ambiguous too, so the three static reference helpers take GALDALOR.Commons.StructuralModel.Position. IntersectPlane with a bare null now matches more than one overload, so I cast that argument to Curve. The using for the plugin service ViewModel namespace seems to bring in conflicting names and no longer appears to be needed, so I drop it.

Primitive3D is awkward. The graphics namespace it lives in probably exists in more than one referenced assembly, and a plain using cannot pick between them. The cleanest fix is an extern alias on that reference plus a single using alias for Primitive3D, so the rest of the graphics namespace never enters scope. That means the project file has to carry the alias on the reference, which is a change outside this file. GetSurfaceScriptableNameFromPanel no longer resolves as an extension on Panel, so I call it as a static method on the Utilities alias at all four call sites.

Other files are broken the same way and need their own fixes. One is the stiffener command handling, with ResultStatus, StiffenerPurpose and StartAt. Another is the new two-point path and surface view models. I'll keep this file's edits limited to name resolution and leave its logic alone.

For tests, compiling the plugin is the first check. Beyond that, I want to pin down a few behaviours. The panel-side offset mapping should still give 0.5, -0.5 and 1.0. An undefined orientation should give Undefined for both derived axes. The "Y" and "Z" directions should publish the matching grid modes with object picking enabled. A disable message from another sender should release the token. And preview curves that stick out of the box should be trimmed so that only the inside part is left.